The SQL helper methods Actualiza_SQL and Lectura_SQL take the statement text in a parameter called qwerty0. The name is unclear and tells a reader nothing about what the argument holds. It should have a meaningful name that says it is the query. The same helpers exist in several data-access classes, and all of them should use the same name.

Right now Actualiza_SQL(Parametros, string qwerty0) builds a connection, opens it, and passes qwerty0 straight into a new SqlCommand. It runs that with ExecuteNonQuery and returns "#" on failure. Lectura_SQL(Parametros, string qwerty0, string campo) does the same, except it reads with ExecuteReader. In both methods qwerty0 is simply the SQL text. It is unclear why it was named that way, and it makes the methods harder to read. I'll rename the parameter to consulta, which matches the Spanish naming used elsewhere (campo, Parametros). I'll apply the rename in every copy of these helpers, including the ones in the ConectorMP.Datos namespace, so the methods stay consistent.

This is purely a rename of a parameter, and each parameter is only used when creating the SqlCommand. Behaviour, signatures by position, and return values stay identical. The one risk is callers that pass the argument by name (qwerty0:). Those would stop compiling, so I still need to search the solution for named-argument uses. No new test is required beyond confirming that the build succeeds and existing query calls behave as before.